The target-drawing class is hard to read. The field holding the drawing surface is called `_e`, which is easily confused with the loop variable `e` used for individual shots in the same methods. The four number-rotation angles are named `angle` through `angle3`, so you cannot tell which side of the target each one belongs to. There are also casts and conversions that serve no purpose. Please tidy the naming and remove the noise so the drawing code reads clearly. Rendering must stay pixel-for-pixel identical, and the public properties must not change.

In the current code the class keeps its drawing surface in a private field named `_e`, exposed through the `ScheibeGraphics` property. Almost every drawing method works on it directly: the shadow drawing, the hit markers, the aiming-point shapes, and the parameterless `ZeichnenScheibe`. The same methods also loop over shots with a variable called `e` and read `e.X`, `e.Y` and `e.Aktiv`. So a line like `_e.FillEllipse(..., e.X ...)` mixes two unrelated "e"s, which is the main readability problem. I want to rename the field to `_graphics`. That matches the parameter name `graphics` that the private `ZeichnenScheibe` overloads already use and makes the field's role obvious.

The second problem is in the ring-number code. It declares `angle`, `angle1`, `angle2` and `angle3` and sets them to 270, 90, 0 and 180 when `ScheibenZahlenCenter` is non-zero. The existing comment already says left is 270, right 90, top 0 and bottom 180. Checking the branches confirms that mapping:
- `angle2` is used in the branches comparing `yStart` against `spiegelY`, the top.
- `angle3` is used in the branches comparing against `spiegelY1`, the bottom.
- `angle` is used in the branches comparing `xStart` against `spiegelX`, the left.
- `angle1` is used in the branches comparing against `spiegelX1`, the right.

Renaming them to `winkelLinks`, `winkelRechts`, `winkelOben` and `winkelUnten` puts that mapping into the code itself. The German names fit the rest of the identifiers in the class. Every rotate call has a matching reverse rotate, and both halves of each pair must get the same name. Otherwise later labels end up offset.

Third, I want to drop redundant conversions:
- `Convert.ToSingle(e.X) / (float)100` already divides a float by a literal. Writing `/ 100` gives the same float result, which is also how the hit-drawing code further down is already written.
- `halteX` and `halteY` are passed straight to `DrawLine` and `DrawEllipse` as float coordinates, so they are probably floats already. Wrapping them in `Convert.ToSingle` does nothing.
- The `Convert.ToInt32` calls around `ScheibenRingAussen`, `ScheibenZahlenBis` and `ScheibenAnzRinge` only make sense if those properties are not already `int`. I still need to check their declared types on the data interface before removing these calls. If any of them is a double or decimal, the assignment will not compile, and I would keep that conversion.

I am deliberately not touching the `Convert.ToInt32` around `ScheibenAnzeigeWinkel` in the rotate calls. Removing it could change the rotation, because fractional angles would no longer be rounded to whole degrees. That would be a behaviour change, not cleanup.

I considered a larger restructuring, such as folding the eight nearly identical translate/rotate/draw blocks into a helper. I am leaving that out. It would mix a real code change into what should be a zero-risk rename, and the point here is that output stays identical. A plain rename is easy to review line by line.

The public surface stays the same: `ScheibeGraphics` keeps its name and type, and only its backing field changes. Since the field is private, other code should not depend on it, but a quick search across the project is still worthwhile. To verify, I would render a target both with and without rotation, with `ScheibenZahlenCenter` on and off, with hits in each display mode, and with every `HALTEPUNKT_FORM`. The resulting bitmaps should match the current output exactly, especially the rotated numbers on all four sides and the shadow offset in `ScheibeZeichnenMitSchatten`.